The message detail presenter no longer compiles against the current framework. It calls GetNavigationAction as if it were the presenter's own member, but the navigation action is probably reached through the view now. Other presenters need the same kind of fix. The goal is a presenter that builds again and still shows or hides the Send action for each message category exactly as it does today.

In the category switch, the presenter sets the visibility of the Send action (SendAction) through a bare GetNavigationAction call. It turns Send on for the writing case, off for Inbox, and for Sent shows it only when forReply && _replyMode. The framework seems to have moved navigation-action lookup onto the view. The operations presenter changes its product-history action the same way, to View.GetNavigationAction. So the fix is to call it through View. I could add a forwarding helper on the presenter base instead, but that keeps the old pattern alive, and the operations presenter already goes through View. Calling View directly keeps them consistent.

The state types also appear to have moved into Fenrovo.CompactFramework.BusinessObjects: other presenters now compare against ObjectState.Unchanged. I'll import that namespace here as well, since this file probably uses something that now lives there. Whatever else in the file depends on the old names still needs a look when I build it. The visibility logic itself must not change. A test should open a message in each category and check that Send is visible for a new message, hidden for Inbox, and for Sent visible only while a reply is being written. Reply button behaviour, including the UserID != 6 rule, should also stay as it is.